When the cloud response carries an empty structMac list, the board-read MAC is not reconciled with the cloud-assigned main MAC, unlike when the list is missing. The second check should also report the device's MAC and UUID, matching what registration returned.

Right now the MAC comparison during registration runs only when authRsp.result.structMac is null. A cloud response that sends an empty list falls through, so the main MAC the cloud assigned never replaces the one read from the board, even though an empty list means the same as no list. I want both cases treated alike, so the condition also accepts a Count of zero. This is better than filtering empty lists earlier, because the comment and the branch already describe exactly this case. The short-circuit keeps the Count check from touching a null list.

In the second-check path, authData goes to SendAuthData without Mac or Uuid being filled in just before it. I'll set authData.Mac from MACAddress and authData.Uuid from readConfigInfoRsp.UUID right before sending. I still need to confirm that readConfigInfoRsp is always non-null at that point. The test should capture data.Mac and data.Uuid after registration, run LinuxSecondCheck, and assert that both values are unchanged.